The "export region" dialog in DataExplorer has strings that are not in the localizable resources. Its title, the OK button, the Audio, Range and Settings headings, the cancelled-progress text, the "include audio" option, the time-shift-in-milliseconds label and several validation and explanatory tooltips should all come from the resource table. Translators can then cover them, and the dialog will read the same way as the rest of the localized application.

The strongly typed resource class in DataExplorer.Properties exposes each string as a static property. Each property calls ResourceManager.GetString with a key and resourceCulture. There is no property yet for any of the export-region dialog text: the title, OK, the Audio, Range and Settings headings, "Cancelled...", "Include audio", the time-shift label and three tooltips. The tooltips cover an invalid value, time shift applying only to long-interval recordings, and short-interval time being truncated to the next sample. So the dialog probably uses literal text today. The fix is to give it accessors the way every other UI string in the class gets them.

I'm following the existing pattern: public static string getters named by category prefix (Title_, Command_, Heading_, Text_, Tooltip_). The key string is identical to the property name. I'm putting them just before Url_GetLicense, next to the other entries. Resolving the text inline or through a separate lookup would skip the culture fallback the ResourceManager gives.

This class is only the accessor layer. The matching entries still need to go into the .resx file, and in any translated .resx where they are available. If a key is missing, GetString returns null and the dialog shows blank text. The dialog code and XAML then have to bind to these properties in place of literals. A test should check that every new key resolves to a non-null string under the default culture. A UI check should confirm that the tooltips appear on the time-shift input, including the invalid-value case.